The reorder dialog starts a background load of the last reorder data and lets the user press OK before that load finishes, so a reorder can be submitted while the status still reads "loading...". If the dialog closes before its window handle exists, the loader thread can poll forever waiting for a handle that never comes. Also, when the physical-ID confirmation fails on OK, the dialog should stay open instead of closing. The dialog should block confirmation until the data is shown, let the loader end cleanly on close, and remain open after a failed ID check.

At the moment the method that sets up the dialog writes "loading..." into txtLastReorder and lblStatusDesc, starts a thread running BackgroundLoadReorderData, and then calls ShowDialog. The thread does its load and then spins in a loop of Thread.Sleep(100) while IsHandleCreated is false, because BeginInvoke needs a handle. It then calls DisplayLastReorderData on the UI thread. Both the success path and the catch path use this same loop. btnOk is active the whole time, so the user can confirm before the last-reorder data, which they may rely on, has arrived.

The simplest fix for early confirmation is to disable btnOk right before the thread starts. I re-enable it in the finally block of DisplayLastReorderData, next to ResumeLayout, so it comes back whether the display ends in success or error. For the polling loop, if ShowDialog returns before a handle is ever created, IsHandleCreated may stay false and the thread sleeps forever. I add a volatile flag. It is reset in the setup method and set once ShowDialog returns. Both loops check it, and the thread returns early when it is set. Volatile fits here because the flag is written on the UI thread and read on the worker with no other locking. Cancelling through a token would be heavier than this one-shot case needs. I keep the flag check in both the try and catch branches so the two paths stay the same.

There is a remaining window: if the handle exists and the form closes just after the loop exits, BeginInvoke could still hit a disposed handle. That deserves a look, but it is outside what I'm changing. In the OK handler, when RequirePhysicalID is on and ConfirmPhysicalLoginDialog.CheckID fails, the handler returns, but the button's DialogResult probably still closes the form. Setting DialogResult to None before returning keeps the dialog open.

Tests should pin down several things. btnOk is disabled until DisplayLastReorderData runs, and it is enabled after both a successful load and a failed one. Closing the dialog before a handle exists lets the background thread end. A failed physical-ID check leaves the dialog open with a result of None.